Under Mono the program only works in our tests because the harness feeds it the GPAO exchange folder with the system separator and forces the polling watcher. With a Windows-style configuration ("\" paths), the GPAO folder watcher gets no events, and the associated file named by NOMFICASUP is not deleted. The program itself should cope with such paths off Windows. The tests should run it with a realistic configuration so they catch these faults.

The harness builds the configuration with Path.Combine for DossierEchangeGPSuiviTRS, unlike the other two path entries, which use "\". It also sets MONO_MANAGED_WATCHER=1. Its own comments explain why. MONO_IOMAP does not reach the FileSystemWatcher, so a "\" path yields no events and loses an inotify instance at each start. Without the polling watcher, the tick eventually fails past the user's inotify limit and the program restarts. Both measures hide program faults instead of exposing them. The program is now being made to handle this itself: it converts "\" to IO.Path.DirectorySeparatorChar before assigning ObservateurFichierEchangeGPAO.Path, and it deletes the NOMFICASUP file with File.Delete instead of FileSystem.DeleteFile with a UI option.

So the harness should go back to a plain Windows-style configuration. It writes Installation & "\EchGP" like the other folders and drops the MONO_MANAGED_WATCHER variable, so the default watcher runs. Probably the inotify leak no longer occurs once the path is valid, but the existing exchange tests still need a look to confirm they pass without the polling watcher. The ANCTRS test should pin down the deletion: create EchTab/Machines/M01/Vu.Txt, send NOMFICASUP=Machines\M01\Vu.Txt, and assert the file is gone after archiving.